The event-recording server stores its connection string and later reads the audio destination folder through the library's settings by the names CONNECTION_STRING and AUDIO_FOLDER. The settings class does not declare either, so these lookups have nothing to find. Both should be real settings, with usable defaults.

Today the settings class declares only STROM_DBConnectionString. The server writes the connection string it receives into the settings under the key "CONNECTION_STRING" at startup. The new database helper reads that key back to open its Npgsql connection. The audio copy step reads "AUDIO_FOLDER". An ApplicationSettingsBase indexer only knows keys that exist as declared properties, so these accesses probably fail as soon as the server starts. I'll add two application-scoped properties. CONNECTION_STRING gets an empty default and the connection-string marker. AUDIO_FOLDER defaults to "AUDIO".

The existing property gets its key through a StringResources call whose meaning is unclear. For these two I'll use plain literal keys that match exactly what the callers index with, so a typo can't split them apart. Application scope makes the typed getters read-only. The runtime assignment goes through the indexer and is held in memory, which is what the server needs. Edge cases: an empty connection string must be overwritten before any query runs. "AUDIO" is a relative path, so it resolves against the process's working directory. Callers now reach settings through GetInstance(), and whether that accessor exists and returns the shared instance still needs a look. A test should set CONNECTION_STRING through the indexer, read the same value back, and confirm that AUDIO_FOLDER returns "AUDIO" when nothing is configured.